The FXB check record model can only be filled from an open data reader. Code that loads the fxbvalidtip rows into a DataTable has no way to turn a row into a model except by copying the column mapping by hand, which would drift from the reader version. The model needs to be constructible from a DataRow with exactly the same column-to-property mapping and the same skipping of null fields. The Sort value also needs to keep whatever the column holds as text, because forcing it through an integer conversion fails or loses information.

Today the constructor that takes a DbDataReader walks every field and skips any that IsDBNull reports as null. It then runs a switch on the lower-cased column name to assign the matching property: recordid to ID, fxbdm, fxbzb, dqdm, dqmc, the three numeric values, changtype looked up through ChangeType.GetModelById with a fallback new ChangeType, and so on down to sort. All of the mapping lives inside that loop, so the reader is the only source that can feed the model.

I need the same result from a DataRow taken from fxbvalidtip. Copying the switch into a second constructor would work, but the two copies would drift apart the first time someone adds or renames a column. I'll move the switch into a private method that takes a column name and a value. The reader constructor keeps its loop and null check and passes reader.GetName(i) and reader.GetValue(i) to it. The new DataRow constructor loops over row.Table.Columns, skips columns where row.IsNull is true, and passes column.ColumnName and row[column]. Both paths then share one mapping. Because the switch still lower-cases the name, a DataTable whose column names differ only in case from the reader's maps the same way. Unknown columns still fall through the switch and are ignored.

The Sort property changes from int to string, and the mapping uses Convert.ToString instead of Convert.ToInt32. The column probably holds values that are not plain integers, so the integer conversion throws or drops detail. Keeping the value as text avoids that. Anything that reads Sort as a number, does arithmetic on it, or sorts on it numerically will now get a string, and that code still needs a look. Sorting on strings orders "10" before "9", so if numeric order matters somewhere, that code has to parse the value or sort on something else.

Null handling matters in both paths. The reader path relies on IsDBNull. The row path relies on row.IsNull, which treats DBNull as null, so a null column leaves the property at its default in either case. That keeps ChangType unset rather than running the lookup on a null value. ChangeType.GetModelById is still called once per row, as before, with the same fallback.

Elsewhere, callers of iDalFxbjy.Insert now compare its result with zero to get a success flag. That suggests Insert returns a count rather than a bool. Every other call site of Insert probably needs the same adjustment, and I should check them all.

A test should build a DataTable with the fxbvalidtip columns, fill one row with values and one with DBNull in several columns, and check that the DataRow constructor gives the same property values as the reader constructor on equivalent data. It should cover a non-integer sort value coming through unchanged as a string, and column names in mixed case still mapping. It should also cover a changtype id that GetModelById does not know, which should still produce a ChangeType through the fallback.